The language identifiers used to choose the startup language are terse abbreviations with no common pattern: some are three-letter codes, some two-letter, and some carry odd suffixes such as the Arabic and Chinese ones. This makes the language-selection code and the settings popup hard to read and easy to get wrong when adding a language. I want every language identifier to be the plain, full language name, used the same way everywhere. The startup choice must behave exactly as it does now, including which Chinese variant generic Chinese maps to and the fallback for languages that are not listed.

In Start, the code defaults eInitLanguage to the simplified-Chinese value and then runs an if/else chain over Application.systemLanguage. Korean, English, French, Spanish, German, Russian, Japanese, Arabic and Vietnamese each map to their own value. Generic SystemLanguage.Chinese maps to traditional Chinese, ChineseSimplified maps to simplified, and anything else, such as Italian, keeps the simplified default. The problem is only naming: ZH_chs, ZH_cht, AR_XA, KOR and the two-letter codes give the reader no consistent way to tell which language is meant.

I am renaming the members to full lowercase names: korean, english, chinese_hans, chinese_hant, arabic, and so on. The enum gets explicit numeric values and a trailing count. I am not adding aliases next to the old names, because two names for one language would keep the confusion I am trying to remove. The branch order, the default and the comment about generic Chinese stay the same apart from the new names. The setting popup's hard-coded simplified-Chinese call to ChangeLanguage and SetLanguageState has to switch as well, and so does every other reference in the project.

The risky part is persisted state. If SetLanguageState stores the numeric value, the explicit numbers in the new enum need checking against the old ordering so that saved choices still load as the same language. If anything stores or parses the enum by name, for example through Enum.Parse or ToString, or if localization table keys follow the member names, old saves or lookups will break and need a look. A test should check each listed SystemLanguage against its expected member, generic Chinese against chinese_hant, an unlisted language against chinese_hans, and a saved language round-tripping to the same member.